The nPODA/nPODM mixing audit does not match the shared audit vocabulary the other audits are being moved to. It still uses the old category name, message severity and quick-fix kind. It should file under the nLight category and report a project-wide warning with an informational quick fix, so that it groups and displays the same way as its sibling audits.

Today the audit sets its category to AuditMetaData.Kind.NLight. When it finds both switch types it raises a message of type Caution. It attaches a quick fix of FixType.NPODAAndNPODM. The surrounding audits are settling on a smaller set of values: the categories nLight and General, the severities Warning and Error, and MessageOnly for quick fixes that only explain. This audit's old names are probably being retired from those enums, so it has to follow them. Mixing nPODA and nPODM is described as "not recommended" rather than forbidden, so Warning is the right severity, not Error. The quick fix only carries advice text, so MessageOnly fits.

The detection logic stays as it is. The message stays project-wide with an empty entity list, and CanIgnore stays true. The enum definitions themselves still need a look, to confirm the renamed members exist. A test should build a project containing both an nPODA and an nPODM product. It should assert exactly one message with type Warning, no entities, and a single MessageOnly quick fix. It should also check that the audit's category is nLight.